When the orbit camera is tilted slightly upward and its rotation is captured again, the next input with no movement makes the camera jump instead of staying put. A zero-movement rotation after re-capturing should leave the pitch unchanged, just under 360 degrees.

In RCC_CameraOrbit the stored angles are seeded from transform.eulerAngles. Unity reports the pitch in the range 0 to 360, so a slight upward tilt comes back as about 359.5 rather than -0.5. That value goes straight into y. The later pitch handling probably clamps y against limits centred on zero, so 359.5 gets treated as a huge downward angle and snaps the camera. I normalise the pitch so that anything above 180 has 360 subtracted, giving a signed angle. Then a slight upward tilt becomes -0.5. I could instead change the clamping to accept wrapped angles, but fixing the value where it is read keeps everything downstream working in signed degrees. The yaw stays as read, since it wraps freely.

The test should first rotate the camera to 359.5. It then invokes Last_Rotation, which probably re-reads the current angles, and applies PlayerRotation 0 0. Finally it asserts that the pitch is still 359.5 and that the yaw is unchanged at 340.